Our window helper can only strip the minimize box from a window's style. We also need other native tweaks to a window's title bar, such as changing its icon or making style changes show at once, so dialogs look right without manual refreshes.

Today the helper reads the style with GWL_STYLE, clears WS_MINIMIZEBOX and writes it back through NativeMethods.SetWindowLong. NativeMethods is nested inside that helper class and only declares the get/set window-long imports. So other helpers can reach it only through this helper class, and nothing asks Windows to redraw the frame. A style change made after the window is shown probably doesn't appear until something else forces a repaint. I'm adding SendMessage, to send window messages such as icon changes, and SetWindowPos, which with the frame-changed flag makes the non-client area redraw. I'm moving NativeMethods up to namespace level, still internal, so other helpers can share these imports instead of each keeping private copies.

The callers in the other helpers still need a look. They need a valid handle, so the calls belong after the source is initialized, not in the constructor. SetWindowPos should keep the window where it is and at its size, and must not activate it or change its z-order. A test should check that the style bits are cleared on a real handle. It should also check that the window's position and size stay the same after the frame refresh.